The Tools window shows the version, build and release, but not which account is signed in or whether the subscription is active. Users and support need to see both there. Before any successful licence check, it should show an empty email and an inactive subscription.

Today `ShowTools` creates a bare `frmTools` and shows it, so the form has no account data to display. I plan to keep the result of the last licence check on the add-in as a `licensed` flag, set wherever `LicenseUtils.Success(result)` is evaluated. `ShowTools` will then pass the form `Licensing.GetUserEmail()` and an Active or Inactive status. I'd rather store the result than run a fresh check when Tools opens, because a check can bring up login UI and the window should only report state. The form probably needs properties behind new `lblEmail` and `lblSubscription` labels, and I still need to check that in its designer.

In the existing Tools test no licence check has run before the window opens. So the flag is false, and the email is probably empty. The test should assert that exact pair, ("", "Inactive"). It should read both labels in a single `Ui.Run` call, next to the existing version, build and release checks.